Several GUI tests read every text a window shows with the same long inline expression on the GUI thread, and the startup notice is read differently, taking only the top-level controls. I want one shared way to read a window's text, so tests stay short and agree.

In these start tests and the report test, reading a form's text means repeating OnUi(Function() String.Join(" ", Descendants(f).Select(...))). The startup capture of StartNotice instead aggregates only reg.Controls, the direct children, with vbLf after each. So text inside a panel or group box would be missed there but found everywhere else. The duplication is the real need; the inconsistency is a quiet trap. I will put a small helper in the Gui module, next to Descendants, that takes a Form and runs the recursive walk through OnUi, keeping the GUI-thread marshalling in one place.

I could have kept the vbLf separator from the StartNotice form. But the test assertions all use the space-joined, recursive form, and Assert.Contains on short phrases does not care about the separator. Moving StartNotice to the helper changes its separator and adds nested controls. So any code that reads StartNotice and expects line breaks still needs a look. The existing assertions ("9 more uses", "Command not available", the About caption and "Evaluation") should keep passing unchanged.